The question-type names no longer say what the types are. "WholeNumeric" is really a numeric question answered from a list of values and is stored as a string, while "MultipleChoice" means a choice among text answers. Other parts of the code use yet other, unclear names for the same kinds. Code that applies configurator and order preferences branches on these types, so misleading names make it easy to send the wrong value to a question. The types should have one clear name each everywhere: free numeric entry, numeric list choice, and text choice. Behaviour should stay exactly as it is.

This code applies default configurator preferences at three levels: window groups, window sets and single windows. For dimensions at the group and set levels, Numeric and WholeNumeric receive the float value and MultipleChoice and OptionBox receive the answer object. In each of these cases WindowPrefsUsed goes up by one. Any other type still gets AnsweredBy set, but no change is tracked and nothing is counted. At the window-question level the numeric types split: Numeric receives PreferredFloatValue and WholeNumeric receives PreferredStringValue. The names hide why that split exists. WholeNumeric sounds like an integer, yet it takes the string form because it is really a list of numeric choices.

I plan to rename the members to FreeNumeric, MultiChoiceNumeric and MultiChoiceText and to change every switch and comparison to use them. I could add the new names as aliases next to the old ones. I won't, because two names per value would leave both styles in use. C# also rejects a switch that lists two case labels with the same constant value, so mixed usage would break at compile time in confusing ways. The order-update code uses other names for the same cases (PercentageQuestion, ValueQuestion, RepeaterQuestion), and those should move to the same three names. Each case must keep receiving the same value as before: the float value for FreeNumeric everywhere, the float value for MultiChoiceNumeric dimensions, and the string value for MultiChoiceNumeric questions. I also need to update the comments that describe this split.

The risky part is persistence. If any question type is stored or compared by its enum name rather than its number, for example in the database, in config or in generated scripts, a rename would break loading. I still need to check that. The numeric values of the members must not change. The script generator writes numeric defaults straight from the database, and the DEC check treats -1 as unanswered for the free-numeric type. Neither of those behaviours should move.

Other callers need the same update: the room configurator clone copy, the PK script generator, the DEC unanswered check, the front-end conversion in business logic, the UI dimension answer string, DECGraphic, and the order-update path. Tests should pin down four things for each type. First, which value is passed to TrackDimensionChange or TrackQuestionChange. Second, that WindowPrefsUsed increments only for the listed types. Third, that unlisted types still get AnsweredBy set without being counted. Fourth, that each enum's integer value is unchanged.